The camera-shift scripts all update the viewport the same way: they build a temporary Rect named newRect and then copy it into me.rect. This appears in every branch. It is noise that makes the scripts harder to scan. The assignments should read as one direct statement, and behaviour must not change.

In CameraShift2, both the scaling branch and the final-frame branch build a local newRect and then assign it to me.rect. The local is used only once, so it adds nothing. The same pattern appears in CameraShift0, CameraShift1, CameraShift3c, CameraShift4 and CameraController, so I'll make the same edit in all of them for consistency. In CameraController, a blank line also sits between the two statements. I'm assigning the constructed Rect straight to me.rect. I'm not caching a Rect field or adding a helper, because most call sites use different arguments and a helper would hide the numbers that the nearby comments explain.

The arguments stay exactly as they are: frameXPos, .256f, frameWidth and .488f in the scaling branch, and .752f, .256f, .24f and .488f at the end. Rect is a struct and me.rect is a property, so assigning directly behaves the same as assigning through the local. Where the right-hand side reads me.rect.x and me.rect.y, those values are read before the assignment, as before. Each newRect is declared only inside its own block, so removing them affects no other code. A check only needs to confirm that the viewport rects stay the same at each camera stage.